The shell tests cover saving a general-settings toggle from the in-room sync menu, but nothing covers what happens when a user presses Reset on the Help settings page. In a meeting room, reset should put the settings back to their defaults without opening any dialog right away. When the user then closes the settings menu, the app should ask to apply the settings and restart, and confirming should quit the app. Without a test, this reset-and-restart flow can break unnoticed.

The existing test in this class builds the room scene step by step. It adds Ann as the local user with a Viveport id and creates meeting room data on the official server. It instantiates the sync menu device prefab the way VRMeetingOnlineRoomState does, opens the sync menu through a PDSOpenSyncMenuEvent on the right hand, and calls CreateSettingsMenu on the PDSSettingsFunction. Only then does it find the PDSGlobalSettingsMenuController and press the general settings button. The new scenario needs exactly the same starting point, but then goes to the Help page.

I could copy that setup into a second test, but two copies of a Unity boot sequence with frame counts drift apart over time. Instead I'll move everything up to finding the global settings controller into a private static helper that returns the controller. The old test then becomes one call plus OnGeneralSettingPressed and behaves exactly as before. The comment about how the device is created moves onto the helper so that context isn't lost. I'm keeping the helper static and parameterless because the user data and room setup are the same in both tests.

For the new test, the reset has to actually change something observable. So I first read the default value of the always-ask-when-leaving-meeting setting from PDSSettingsUtils, then flip it through the general settings controller's OnAlwaysAskWhenLeaveMeetingPressed. Next I switch to the help page with OnHelpSettingPressed, find the PDSHelpSettingsMenuController and press reset. The setting should be back to the value I read first. Reading the value at runtime instead of hard-coding true or false keeps the test valid if the default ever changes.

The less obvious part is the timing of the restart prompt. Reset alone must not open a dialog, so I assert that world.App.OpenDialog is null right after it. The prompt should appear only when the settings menu closes. After OnCloseButtonPressed I wait, bounded by the 300 passed to UnityHost.RunUntil, for a dialog to show up. That dialog probably opens after some frames rather than at once, so the wait is needed.

To check it is the right dialog, I look up the titleText child's TextMeshProUGUI and expect "Apply settings". Confirming it should set UnityHost.QuitRequested, which is how the restart shows up in the test host. No production code needs to change. The test relies on the world fixture exposing App.OpenDialog and on the host recording quit requests, both of which this test class already uses.